Settings that live in a per-user registry folder can't be written or read one string at a time at the lowest level. A write should be able to target the 32-bit registry view and, in merge mode, leave an existing value alone. A read in merge mode should fall back to the primary settings store when the folder lacks the value.

A caller in RegistrySettings already delegates with ReadStringRaw(baseFolder, src, true), but there is no raw helper under it yet that talks to HKCU directly. I need two primitives. The writer opens the CurrentUser base key in Registry32 when is32On64Under64 is set, otherwise in the default view. It uses CreateSubKey so a missing folder gets created. In merge mode it returns early if GetValue(src) finds anything, and it stores a null dest as an empty string so SetValue never gets null. The reader opens the subkey, which may be missing, hence the null-conditional, and reads the value as a string.

For the fallback I could have callers query the primary store themselves. Keeping it in one place is simpler, though: on a miss, recurse once into primaryStore.GetString() with merge turned off. A folder that already is the primary store returns straight away, so the lookup never loops. Tests should cover four things: a merge write keeps an existing value, a normal write overwrites it, a merge read picks up a value that exists only in the primary store, and a value missing everywhere comes back as null.